The dimmer level-change code declares `ramp_rate`, sets it to zero, and then overwrites it a few lines later. It also has misspelled comments and extra parentheses in the sleep calculation. Across the project, catch blocks name exception variables that are never used, which probably draws unused-variable warnings. Tidy all of this without changing behaviour.

Right now the level-change handler stops the worker and sets `percent_target` from `CBusFormula.levelToPercent`. It then assigns `ramp_rate` as `CBusFormula.getRampRateSecs(ramp) * 1000`, after first having declared it as 0. The zero is never read, so I can declare and assign `ramp_rate` in one statement. The `isleep` expression has a redundant outer pair of parentheses. Dropping them leaves the order of evaluation as it is: divide by 100, multiply by `dimmer_switch.increment_percent`, then cast to int. `isleep` still starts at 0 and only changes when `ramp_rate > 0`, so a zero ramp still jumps straight to the target. I'll fix "mini seconds" to "milliseconds" and "devided" to "divided".

In the other files I'll change `catch (Exception ex)` to `catch (Exception)` wherever `ex` is unused. This is only cleanup, so no new test is needed. Existing tests should still show that a positive ramp produces the same `isleep` values and a zero ramp produces zero.